When a finished show is sent to the archive from a studio, the test only checks the XP gain and the archived entry's category and episode count. It never checks that the archive keeps the show's own name, or that a card for that show appears in the archive area. A show could be archived under the wrong name, or without a visible card, and the test would still pass. It should pin down both.

Right now SendAFinishedShowToTheArchive waits out production and clicks SaveFinalTelecast. It then looks at DataHandler.XP going from 0 to 35, at archives[0].VideoCategory.CatName and Episodes, and at whether the studio's ReadyToArchiveStudio object and the studio itself are active. Nothing ties the archived record back to the specific show that was produced, and nothing looks at the UI card the archive should create. I'll capture the show's name first, by reading Studio.StudioTelecstsList[0].VideoName before the wait. I'll pull it out of the output with a regex rather than hard-coding it, because the produced name may not be fixed. Then I'll assert that archives[0].TelecastName and the new card's TelecastName both match it, and that the name isn't empty.

To find the card I'm indexing TelecastBackAndColorSet[20]. That assumes it is the 21st tile created, after the 4 starter cards and the 16 schedule tiles. That ordering is fragile, so a comment should explain it. Checking the card's transform.parent.name proves it landed under the archive's parent. That needs the scene harness to expose the Archive component's ArchiveParent as a value, so the scene setup needs an "ArchiveParent" entry alongside Studios and the Length cards. The test then expects the name "Archive.ArchiveParent".